Two report layout panels misbehave. A panel that has been hovered and then left, with align-to-grid on, can end up off the grid, because the border shift undone on leaving moves it again after it was snapped. Separately, a shot diagram panel grows a little each time a layout holding it is saved and loaded again on Mono. Panels should stay on the grid and keep their size across saves and loads.

In frmReport, when a selected panel loses focus, AlignFormToGrid runs first. Only after that does the code add TopAdj and LeftAdj back to undo the shift made when the panel was selected. So the snap goes onto the shifted position, and the reversal then pushes the panel off the grid by that same offset. The fix is to restore Top and Left first and snap after, before the border is removed, and the comment should say so. In frmShotAnalyse, the panel works out its height and sets ClientSize. Under Mono the client size probably assumes a border that a borderless panel does not have, so every layout load makes it a bit taller. Setting the outer Size to the current Size minus ClientSize plus the wanted client size keeps whatever frame difference really exists, and that works with or without a border.

I'll add two tests. The first adds a score panel, sets the cursor to 300, 300 and enters the report, then the panel, then the report again. It then checks that Left Mod 10 and Top Mod 10 are both 0, and closes the report by answering "No". The second adds a shot diagram and uses Save As to a "Sizes" layout, which loads it back. It records the size, saves, starts a new layout and views "Sizes" again. It asserts the frmShotAnalyse size is unchanged, then deletes the setting so later runs start clean.